The crawler fails or silently skips data in several common cases. When entities are fetched by ids given as plain strings, Guids, or JSON string or number elements, nothing is looked up, or the lookup breaks. A single-key entity whose key is not named `Id` cannot be fetched from a raw id. Records whose file property holds no file handle, and child relations with no value, can also break the crawl.

Ids of any plain form should resolve to the right key. Missing files and missing relations should be left at their defaults, so one sparse record does not spoil indexing.

Id parsing is the biggest gap. The shape of `ids[0]` picks the branch, and the first branch only fires when the id's type `IsPrimitive`. A `string` or a `Guid` is not primitive, so those ids match none of the three checks and `manualIds` stays empty. A `JsonElement` that holds a bare number or string goes to the JSON-element branch. There, the untyped `JsonConvert.DeserializeObject` on `element.ToString()` returns a plain value or fails, instead of yielding a key object. Even when the primitive branch runs, the untyped deserialize can hand back a `long` or a `JObject` rather than something keyed by property name. Its fallback also always writes the value under `Id`, whatever the entity's key property is really called.

I want all plain values to take one path: strings, Guids, primitives, and JSON elements whose kind is not an object. First I deserialize the id's text as JSON of the key values, now typed as `ExpandoObject` so the result is always a name-to-value map. If that fails, and the entity has exactly one key, I convert the raw text with the key property's type converter. I store the result under `keys.First().Name` through the `IDictionary<string, object>` view of the expando. I could add separate branches for string and Guid, but they would repeat the same fallback.

Routing non-object JSON elements into that first branch means the three checks must become an `else if` chain. Otherwise a JSON element would be processed twice, once by the plain-value branch and again by the JSON-element branch. After this, the JSON-element branch only sees objects, and the `JObject` branch is unchanged. Typing the deserialize as `ExpandoObject` changes what a bare number like `5` does. It no longer comes back as a number; it probably throws and lands in the fallback, which is what I want for single-key entities. Composite-key entities still rethrow there, as the `keys.Count != 1` check already says. Whatever consumes `manualIds` probably expects name-keyed objects, so I should check that it reads `ExpandoObject` correctly.

Two smaller failures sit in the same crawl. For File properties, the guard only checks `entityObject == null`. It then passes `entityKeyed[property.Name] as Handle` to `GetFileAsync`, which can be null when the record has no file. I will pattern-match the value to `Handle` and skip the fetch otherwise, so the field keeps its default. For child relations, the value read through `singleObjectType.GetField(...).GetValue(child)` can be null, and it then goes into `SetCustomAsync`. I will `continue` instead, since there is nothing to fill.

Tests should cover these cases. A string id for a single-key entity whose key is not named `Id` must land under that key's name with the correct type. A Guid id and a JSON string element must resolve the same way. A JSON-object string id for a composite key must come back as an expando with every key. A record with no file handle must keep the field default without calling `GetFileAsync`. A null child relation must be skipped without error.